The mission list panel still runs on the old IGCore framework. It decides what is done from an analytics dictionary of completed missions. It reads missions from the old level-mission config. It talks to the old message, UI and GUI singletons. The rest of the game now keeps mission progress in the player's saved missions and goes through the shared managers, so the panel can disagree with the home-screen node and with saved progress. The panel should use the same data and managers. It should open at the first unclaimed mission by priority. It should still report entering and leaving to analytics, and it should ignore jump requests when its list was never built.

Today, opening `MissionPanel` calls `GamePlayEvent.LaunchEnterShop`. It then returns early if `AnalyticsMana.Instance.CompletedMissions` is empty. Otherwise it builds its list from `ConfigMan.Instance.LevelMissionCfg.GetAllMissionInfos()`, sorts it by `priority`, and scrolls to the first mission whose id is not a key in that dictionary. Listeners go through `MessageMan`. Closing goes through `UIMan.Close(UIID.MissionPanel)` and `GamePlayEvent.LaunchLeaveShop`. `Close` also removes a `GUIMan` item. All of this depends on `IGCore`, and completion lives in an analytics table, not in player data.

The source of truth is moving to `DataStatic.player.playerInfo.currentMissions`. `MissionModel` is gaining a constructor from a `MissionData` row. That constructor finds or creates the saved `MissionInfo` for the row and exposes `IsGet` and `CurrentValue` from it. So the panel should build its models with `Mgr.protoMgr.GetData().m_MissionData.ConvertAll(e => new MissionModel(e))`. The early-return test becomes "does any saved mission have `IsGet`", and the scroll target becomes the first model with `!IsGet`. `MissionNodeCom` gets the same rule. That matters because the node's click now just calls `Mgr.uiMgr.Add<MissionPanel>()` without passing an id, and the panel lands on the same mission by computing it the same way. I keep the ascending priority sort so both agree. Jump lookups compare against `Id`, the model's property, in place of the old `id` field.

The framework calls move as well. Analytics goes to `Mgr.analyMgr.LaunchEnterShop` and `LaunchLeaveShop`. Listeners go to `AppEntry.Evt.AddListener` and `RemoveListener` with `Events.UpdateMission` and `Events.MissionPanelJump`. Closing goes to `Mgr.uiMgr.Close<MissionPanel>()`. `UpdateMission` has to take `object[]` to match the listener signature that `JumpToPanel` already uses. The `GUIMan.RemoveItem` call goes away because the UI manager destroys the view after `Close`. I'll say so in the comment, keeping listener removal before `base.Close`. The `IGCore` using goes too.

One edge case: the early return sits after the enter-shop report, so enter and leave still pair even with nothing completed. But in that case `missions` stays null, while `InitEvent` may still have registered the jump listener. A `MissionPanelJump` message would then dereference null, so `JumpToPanel` needs to bail out when `missions == null` as well as on an empty param array.

Tests should pin down several things. Opening and closing the list each log an analytics visit, including when nothing is completed. The list fills in priority order and scrolls to the first mission not yet taken. Jump messages move the scroll while the panel is open and stop after close, which confirms the listeners are removed. On the node side, a test should check that it shows the first open mission's icon and progress and opens the list at that mission. It should also check that the node hides itself once every mission is taken. Each test should save and restore `currentMissions`, since building a model can append to that saved list.